The public key-dispatch method on AppRootContainer is misspelled "KeyboradKeyReceived", and so is its private KeyUp handler. Every UI control that simulates a keypress calls it by that wrong name. Please correct the spelling everywhere so the API reads properly and is easier to search for, with no change in behaviour.

AppRootContainer exposes a public KeyboradKeyReceived(Key). It notifies PlayerActivity of user interaction and then calls HandleKey, skipping the filters that real KeyUp events go through. A private overload with the same misspelling takes sender and KeyEventArgs, and the subscription code unhooks it from KeyUp and then hooks it back on. In this file, Maximize_MouseLeftButtonDown routes Key.W through the public method and Quit_MouseLeftButtonDown routes Key.Escape through it. Several other controls do the same from tag switches, selection handlers and preview-key handlers.

This is a plain rename. Both overloads get the corrected name, together with the KeyUp -= and += pair and every caller. I keep the two overloads rather than merging them, because the private one applies filters the public one deliberately skips. The rename has to reach every call site in the same change or the build fails, so I still need to search for any other caller of the old name, for example in XAML or reflection strings. The only check needed is that the project compiles and that the W and Escape buttons behave as before.